Building the left-right arrow geometry for a hexagon-style shape crashes when the shape arrives with no adjust values at all, because the lookup of "adj" assumes a dictionary is present. A missing dictionary should fall back to the default head length instead of throwing.

The provider's constructor builds a fresh dictionary for LeftRightArrowGeometryCalculator. It sets "adj1" to 100000 and copies the hexagon's "adj" into "adj2", using 25000 when the key is absent. That lookup calls adjustValues.ContainsKey directly, so a null adjustValues throws a NullReferenceException. The existing comment even says a non-null dictionary is required. Yet having no adjustments is the same as having none of the keys, so null should behave like an empty dictionary.

I add a null check ahead of ContainsKey so that null falls through to 25000, and I rewrite the comment to say null is accepted. I keep the check inline rather than swapping in an empty dictionary earlier, because adjustValues is only read here. A sibling provider uses the same pattern and needs the same guard.

Tests should cover three cases. A null dictionary should give "adj2" = 25000 without throwing. A dictionary without "adj" should also give 25000. A supplied "adj" should still pass through unchanged.